Several test classes each build their own copy of the start scene. That copy is a hand-made UI root with a Canvas, sometimes a GraphicRaycaster, and a touch of the EventManager. The copies have already drifted apart: this file's version has no GraphicRaycaster, while others have one. None of them matches what the Player actually creates at start. Resources and views cached by an earlier test also carry over into later tests. The tests should all start from one shared setup that matches the real start scene, so they check the game as it actually starts and do not depend on test order.

This test file has a private StartScene. It resets FrameLoop, creates a GameObject named FrameworkConst.UIRootName, adds only a Canvas to it, touches EventManager.Instance so the manager is running, and runs one frame. The UI manager tests have their own copy, which also adds a GraphicRaycaster. The sound tests have a third copy, which also returns the SoundManager singleton. These are three imitations of the scene, each slightly different, and none is built the way the Player builds it. Anything else the real scene puts under the root, or sets up globally, is missing. Examples are the JSON parser the start assigns and the clearing of ResourceManager's cache. Without those, results can depend on which test ran before.

The fix is one shared StartScene on StartHelper, which already collects the start-related test plumbing. It should call Program.CreateStartScene, so the hierarchy is whatever the game produces and not a list I keep in sync by hand. It then destroys the "GameStarter" object, because these tests must not run the real start-up and its Main.lua; BoundLua supplies the Lua state here instead. Before that it clears leftovers with ForgetUnfinished and ResourceManager.ClearCache, and it sets JSON.asyncParser. It asserts that EventManager exists, runs a frame, optionally loads a language, and returns the root found by UIRootName. That way the callers that keep the return value still get the root. I could have extended each local copy, but that keeps the duplication that caused the drift.

In this file every call becomes StartHelper.StartScene(), and the local helper goes away. Most callers call FrameLoop.Reset themselves just before, so behaviour there should be unchanged. The old helper also reset FrameLoop internally, and the shared one does not visibly do that. The lua console and EventUtils tests reset first, which is fine, but I still need to check that nothing relies on that inner reset. The sound tests now fetch SoundManager separately after the call. One case needs attention: the InitializeManagers test invokes StartUpCommand itself. With the real scene present it must not find duplicates left by the removed GameStarter, and that needs a look.

The existing tests serve as the check. The drag-and-drop, func item, sprite input, Lua console, EventUtils/GameUtils and lists tests should pass on the shared scene, whatever order they run in. If one fails because the real root differs from the old hand-built one, that shows the old copy was hiding a real difference from the game.